Journey J31 has no automated check. The Due List opens the account screen for a manufacturing karigar by setting the account type to 44. When it does, the customer grid should list only parties of that type and never ordinary customers. Nothing guards this today, so a regression that mixes party types on that screen could go unnoticed. A UI test should cover the journey.

The journey tests in this class log in as a user, seed rows through NewRow, and drive a form with Open. The Due List opens frmAccount for a type-44 party through AccTypeIDOntheFly. The screen is then expected to show only that type in grdCustomer, and J31 is untested. I'll add a test alongside the J35 Due List one. It logs in as "ultiowner", which is probably a manufacturing company whose account types include 44. It then creates one customer of type 44 and one of type 34 in GV.CompanyID. Each party gets a transaction through AccountTrans.SaveAccountTrans, so both would plausibly appear on a screen that lists parties with balances. Without that, the absence of the type-34 party would prove nothing.

Next the test opens frmAccount with AccTypeIDOntheFly = 44 and reads the gcID cell of every grid row. It asserts the type-44 id is listed and the type-34 id is not. I'm comparing ids rather than row counts because other seeded or existing data in the company may also appear. No production code changes with this. If the assertion fails, the filter in frmAccount still needs a look.